When the game runs against the local resource server, only its plain http requests go through the proxy. Its https requests, such as resource-update downloads, do not reach the stub server, and the process does not trust the stub server's certificate either. As a result, update downloads can't be exercised end to end in tests or in local runs. Both http and https traffic should reach the stub server and succeed.

Right now the offline branch and the server branch of the program's startup set only `http_proxy`, and the test harness in `GameRun` does the same with `Server.ProxyUrl`. An https request never sees a proxy, and the OpenSSL layer on Linux has no reason to trust the resource server's certificate. Setting `SSL_CERT_FILE` through `Environment.SetEnvironmentVariable` doesn't help, because on Linux that call leaves the real process environment unchanged, and OpenSSL reads from that environment. So for that one variable I call libc's `setenv` through P/Invoke with overwrite set to 1. `ResourceServer.CertificateFile` provides the certificate path. The proxy variables stay on the managed call.

Three places need this: the two startup branches and the test setup. Copying the logic three times would make them drift apart, so I put it in one public static helper on `Program`, `UseProxy`, and have `GameRun` call it too. In the offline branch the proxy points at a port that was opened and then closed, so requests still fail as intended, and `SSL_CERT_FILE` gets set there as well, which does no harm. The `[DllImport("libc")]` binding ties this to Unix-like systems, and whether that matters for other platforms still needs a look. A test should start the game against a server whose version file marks a bundle as changed. It should check that the "Updating" progress appears and that the changed bundle is fetched over https.